The UI tests cannot reach the main window's File menu. Save, Open and the import items all show a file dialog, and nothing in the tests can pick a file in it or cancel it. So saving and reopening a configuration, a cancelled open, and importing maps from files all go untested. I want tests to drive those dialogs as a person would: type a path and confirm, or cancel. The grid-marking and typing helpers are also scattered across test classes, and one test class calls another's helper. They should be shared so the new file tests can use them too.

The shared test module already has Run, Handle and lookups for MDI children, but no way to answer a file dialog. Menu items such as SaveToolStripMenuItem open a modal dialog on the UI thread, so a test has to post the click and then act from outside that thread. The dialog here is not a normal WinForms form we can poke at through reflection. I plan to wait until Application.OpenForms contains a visible form whose type name is "DialogForm". Enumerating OpenForms from another thread can throw InvalidOperationException while the collection changes, so I catch that and keep spinning, for up to 20 seconds. Then I pause briefly so the dialog can take focus, and drive it with xdotool: type the path and press Return, or press Escape when the path is empty. Typing keystrokes is clumsy, but it is exactly what a user does and needs no knowledge of the dialog's internals. It does make the tests depend on xdotool and an X display, which the environment probably provides. I quote each argument so that paths with spaces survive.

Next, the helpers that mark grid cells and type into them. EditorTests has TypeInto, which UnitTests calls as EditorTests.TypeInto. CoolantTests has private Mark and Key helpers, and Mark hard-codes row 1. I am moving them into the shared module. Mark becomes a general version taking both corners, and TypeInto is built on Mark and Key. CoolantTests then passes row 1 explicitly, and UnitTests drops the class prefix. These helpers call the forms' own handlers by name, as DataGridView1_CellMouseDown, DataGridView1_CellMouseUp and TextBox1_KeyPress. Every editor that uses them has to keep those names.

The new file tests should check three things. Saving and then reopening restores the settings, axes and maps. A cancelled open leaves the open windows and the data unchanged. Importing an eManage file loads the airflow map and its rpm range.